The registry-handling code for the add-in entries is harder to read than it should be, and some of it is misleading. One parameter name is misspelled. A registry key variable's name says "local machine", but the key it holds is under the current-user hive, which is why a comment has to explain it. A plain 0 is written for LoadBehavior instead of the named behavior value. The integer holding the LoadBehavior code and a loop index have unclear names. Conditions use non-short-circuit `&`. I want this tidied so the code reads correctly, with exactly the same behavior.

GetRegKey takes a `ref bool` that reports access failures, and its name is misspelled as `failDueToAccessRestrictrion`. Inside, after the open attempt, it uses `(result == null) & (createIfNeeded)` to decide whether to create the key. A comment explains that the non-short-circuit operator is harmless. The same `&` pattern appears in the write method when it checks `regKeyCurrentUser` against `failDueToAccessRestrictions`. Both sides are plain bools with no side effects, so switching to `&&` changes nothing at runtime. It removes the need for the apologetic comment and matches what a reader expects, so I'll make the switch and drop the comment.

The most misleading part is in the method that writes the three keys. The variable `regKeyLocalMachineNoVersion` is opened with `RegHive.CurrentUser` and `this.ProgIDLM`. Its name claims both a hive and a "no version" meaning, and the comment has to say "despite the name". I'll rename it to `regKeyCurrentUserProgIdLM`, which says what it is: the ProgIDLM key under the current-user hive. Then the comment only needs to explain why LoadBehavior there is 0 while the machine-wide key gets 3. The rename has to reach every use: the null check, the three SetValue calls, and the Close at the end.

In that same block, LoadBehavior is written as a literal 0. The write helper further down already converts an `AddinLoadBehavior` value to an int, so the enum exists. Writing `(int)AddinLoadBehavior.DoNotLoadAuto` states the intent. I still have to check that `DoNotLoadAuto` is defined as 0. If it isn't, the value written to the registry would change, and this is meant to be a cleanup only. The value must also stay a boxed int so SetValue still produces a DWORD.

In that helper, the local `intVersion` holds the LoadBehavior code: the base behavior plus one when enabled. It has nothing to do with a version, so I'll rename it `lbCode`. In the LoadAddin setter, the loop index `L` turns off other entries with the same ProductName. I'll rename it to `i`. That loop's logic, including two entries with empty product names turning each other off, stays exactly as it is. This change only renames.

Renaming the parameter of a protected method is source-compatible for positional callers. A caller using a named argument with the old spelling would stop compiling, though, so I need to search the project for that spelling and for any derived class that calls GetRegKey. If the method is overridden anywhere, that override's parameter name should be updated too. The string `"ASW_RegistryKeyAccessFailed"` and the other resource lookups are untouched.

Since the change is meant to preserve behavior, tests should pin down the registry outcome rather than the names. After the write method runs, the ProgIDLM key under the current user should still have LoadBehavior 0 and carry DescriptionLM and FriendlyNameLM. The CU key's LoadBehavior should still equal the behavior value plus one when enabled. A GetRegKey call that fails with a SecurityException should still set the access-failure flag and return null. When no key can be opened or created, the flag should still be set even without a security exception. Setting LoadAddin true on one entry should still clear LoadAddin on siblings with the same ProductName while leaving itself set.